The capture engine's helper layer over the DirectShow encoder classes only covers some outputs, such as DV. It has nothing for the AVI/MKV encoder, including its LAME MP3 audio options, or for the user-configured custom codec/muxer output. It also lacks the generic steps the graph builder repeats for every filter: build, prepare, clear, dispose, connecting a category-selected filter, and releasing a pin. Without these, the engine cannot configure or wire those outputs. The layer needs to expose them the same way it already exposes the DV encoder, so AVI, MKV and custom-format recording works end to end.

This file is a set of small static helpers. Each one is marked NoInlining and takes its encoder, graph and pin arguments as plain object. Each casts to the concrete DirectShow type and does one thing, the way GetDvConnectErrorText hands back the DV connect error from the resources. The point seems to be that the capture engine never names the MediaFramework encoder types directly and only reaches them through these calls. The DV encoder already has its entry points here. The new DSAVIEncoder and DSCustomEncoder classes have none, so the engine has no way to set them up.

I'm following the existing pattern rather than letting callers use DSAVIEncoder or DSCustomEncoder directly. Mixing the two styles in one graph builder would be confusing, and the object-typed, non-inlined shape is clearly deliberate. So I add one helper per operation the engine needs. For AVI that means audio enabled and channel count, then the LAME settings: CBR bitrate, copyright, CRC protection, disabling short blocks, force mono, fixed mode, original, strict VBR minimum, and VBR mode. It also covers Init against an IFilterGraph2, InitIntf, ConnectVideoIn, and reading ForcedVideoWidth and ForcedVideoHeight. The LAME properties on DSAVIEncoder are set-only and the forced dimensions have private setters, so setters and getters line up exactly with what the class allows. The AVI connect error text is a plain English string for now, not a resource entry like the DV one. It probably belongs in the resources later.

For the custom encoder I need the audio enabled, channels and sample rate setters and the two codec names. The codec arguments arrive as object and are cast to string. I also need the two "use filters category" flags, Init, and ConnectAudioIn. ConnectAudioIn already returns 0 when AudioEnabled is false, so the helper just passes that result through and adds no check of its own.

The generic helpers work on base types, not on one encoder. StopFilter calls Clear and DisposeFilter calls Dispose on DSSimpleBaseFilter. BuildFilter calls Init and PrepareEncoder calls InitIntf on DSBaseFilter. FinishEncoderGraph calls Build on DSMSMPEGEncoder. ReleasePin goes through DSHelper.ReleaseCOM. SetFilterCategory and ConnectCatFilter work on DSCatFilter. These rely on the composite encoders sitting under DSSimpleBaseFilter and DSBaseFilter, which I believe holds but still need to confirm in the hierarchy. That is why I add the VisioForge.MediaFramework.DS using. IFilterGraph2 and IPin come from DirectShowLib, and I need to check that the namespace is already imported in this file.

Every helper that takes an encoder or filter does a hard cast, so passing the wrong object throws InvalidCastException at the call site rather than failing quietly. That is the same behaviour as the existing helpers, so callers must pass the right instance. InitAviEncoder's result matters: DSAVIEncoder.Init returns false when the main filter or the file writer can't be created or the file can't be set. It picks the Matroska mux when Filename ends in ".mkv", compared without regard to case, and the AVI mux otherwise. The caller has to check that result. The callers in the engine still need updating to use these helpers, and that work sits outside this file.

Tests should confirm a few things. Each setter reaches its property; for the LAME ones, that shows up in the wrapped LAME filter's settings. GetAviForcedVideoWidth and GetAviForcedVideoHeight return whatever the encoder computed. ConnectCustomAudioIn returns 0 without touching the graph when audio is disabled. InitAviEncoder chooses the MKV mux only for a .mkv extension. Finally, passing an object of the wrong type throws instead of being ignored.